The shared workbench code is moving from the GALDALOR.Sesam.Commons namespace family to GALDALOR.Belvara.Commons. The visualization view model still declares and imports the old Sesam namespaces. It should live under and reference the Belvara names so it keeps building and resolving once the rename lands.

VisualizationViewModel is an abstract partial class in GALDALOR.Sesam.Commons.Workbench.UI.Visualization. It pulls in the Sesam ApplicationCore, ConceptCore and PresentationCore namespaces, plus a using of its own Workbench.UI.Visualization namespace. I mean to rename only the Sesam segment to Belvara, in the namespace declaration and in those four usings. The OBBEBEX, QuantityTypes and ModelCore imports and the Color and Colors aliases stay as they are. I am not adding aliases or forwarding shims that keep Sesam alive alongside Belvara, because the aim is for the old name to disappear.

The risk is the partial keyword. Every other part of VisualizationViewModel has to move to the same namespace at the same time. Otherwise the compiler quietly makes two separate types, and members or the DocumentViewModel and IViewSettingsProvider contract end up split between them. I still need to check the other partial files, derived view models and any XAML or reflection lookups that use the full type name. Some neighbouring visualization code still sits under the Sesam namespace for now. The check is a clean build, and no Sesam reference may remain for this type.